The SanFit test drives the export's save, "create the file?" and "open the file?" dialogs through a helper that only that test class can use. Other workbook commands, such as Area Checking, need the same handling, so the helper should be shared by any test that exports a workbook. It also relies on the save dialog writing into the current folder. Mono's dialog instead reopens in the folder it last saved to, so a second export can land somewhere the test never looks. Each run should save to a known, fresh path that the test can read back.

Today the SanFit test class has a private helper that opens examples/sanfit.json, makes a temporary folder, and sets the current directory to it. It then starts a 200 ms WinForms timer that looks at every open form on each tick. It accepts the save dialog under its default name, presses OK on "Save", presses No on "Open", and records and closes anything else. The test then assumes the workbook is at "SanFit Tower.xlsx" in that folder. The helper has two weaknesses. First, Mono's file dialog does not open in the current directory but in the folder it last saved to, which it keeps in ~/.mono/mwf_config. Once any export has run, the default-name save goes to the old folder and the file-exists assertion fails. Second, the timer clicks the same still-open form again on every tick, and it walks hidden forms too.

I want one helper in TestModels, generic over the command type and taking the document and the expected default file name. It returns the result, the command's message, the full path written and the list of unexpected boxes. I prefer this to copying the private helper into each new test class, because the Area Checking test needs exactly the same dialog script. Two copies would drift apart, and a fix for Mono would have to land twice. Inside the helper, I find the dialog's ComboBox whose text equals the given file name and replace it with the folder-qualified name plus ".xlsx". The save then goes where I choose, whatever Mono remembers. I keep a set of forms already answered and look only at visible forms, so each box gets exactly one click. The click still goes through BeginInvoke, because clicking inside the Tick would open the next modal box within the handler, and Mono's timer does not tick again until the handler returns.

There are edge cases. If the combo box holds some other default name, the First lookup throws rather than silently saving elsewhere. An unexpected box is recorded with its title and all control texts, then closed through its accept button or its first button, so a failure shows up in the test output instead of hanging the run. The folder name is prefixed with the command type's name so leftover temp folders can be told apart.

The parallelization-off attribute should move out of TestModels into the new Area Checking test file. Its comment there should name the shared process-wide state, including the current folder. In the SanFit test, the path now comes from the helper and the folder is derived from that path. The test should still pin down a Succeeded result, no unexpected boxes, the file existing at the returned path, and the workbook contents.